The capture window writes UI controls from the background work threads. The title is written during the regain-title step, and the title and tag text are read when saving. The progress window's closing message, timer and fade also change from a worker thread. This only works because cross-thread checking is switched off for the whole app, and it can hang or misbehave under Mono. All control access should happen on the UI thread, with the global suppression gone.

The constructor sets Control.CheckForIllegalCrossThreadCalls to false so that threads started by BeginCapture can assign txtTitle.Text without an exception. That setting hides the real problem, which is that worker threads touch controls directly. In the regain-title case the worker writes txtTitle.Text itself. In the FOLLOW_ALERT case it reads txtTitle.Text and tagEditor1.Text to build the WebCatcher. I am dropping the global flag and routing each access through Invoke. The write checks InvokeRequired, because that code could also run on the UI thread. For the reads in FOLLOW_ALERT I plan an unconditional Invoke that copies both values into locals before the WebCatcher is built. That reasoning assumes FOLLOW_ALERT only ever runs on a worker thread, and I still need to confirm it. Marshalling the individual accesses is a smaller change than moving the whole work loop onto the UI thread.

With the flag gone, the progress window also has to stop touching itself from the worker. End should invoke SetMessage and the timer-and-Show step. HideWindow should set Opacity through Invoke, as it already does for Hide. End disables timerCheck, so a reused window has to re-enable it when it is set up again. A test should click save and record which thread raises each lbTooltip TextChanged event. It should assert there are two writes, both on the UI thread, and that the saved clip still carries the typed title.